In the register forms, query and formula strings are declared as an empty string and then assigned on the next statement. The empty value is never used, so it only adds noise around the SQL and Crystal formulas. Clean this up so each string is declared where it is built. The queries and filters must stay exactly the same.

In this sale register handler, `query` is declared as an empty string. A comment about the SGST/IGST filter and the 25-column layout follows, and then the full SELECT is assigned to `query`. The empty value is never read before it is overwritten, so the extra line is a dead store. It also separates the declaration from the comment that explains the query. The same pattern shows up in the purchase register with `qry` and in the sale tax register's Crystal branches with `strSrchFormula`. I want to fold each one into a single declaration with its initializer, so these forms read the same way.

I am choosing to merge rather than switch to `var` or move the comment, so the declared type and comment placement stay as they are. The string text has to stay character for character identical. The column order, and therefore the grid indexes that later code uses by position, depends on it, and so do the date formats and the quote doubling in the formulas. In the Crystal handler, each branch declares `strSrchFormula` in its own block, so merging should cause no name clash, though that scoping is worth a quick look.

No behaviour should change. A check only needs to confirm that the build still passes and that each register loads the same rows and columns as before for a fixed date range.